The data-access code repeats the same small patterns in several places. Many lookups run a query, check whether any row came back, and read the first column of the first row. The statement that closes a user's in-use equipment for a branch is also copied word for word into both the equipment-registration and logoff routines. This makes the code noisy, and a fix to one copy can easily miss the others. I want this repetition consolidated, including in the product lookups that live in a sibling class. Every method must return exactly what it returns today, including its empty-result handling and error messages.

Today the store-type lookup and the equipment-code lookup each call common.ExecuteDataSet and check that Tables[0].Rows.Count is greater than zero. Only then do they read Rows[0][0] and convert it. The store type is trimmed to a string and the equipment code goes through Convert.ToDecimal. If nothing comes back, the local keeps its initial value, which is 0 for the equipment code. The product lookups in the other class do the same fetch but invert the check. On zero rows they throw "Produto não cadastrado." The whole pattern is copied each time, and only the conversion differs.

I'll add one helper in this class. It runs the query with the given parameters and returns the first column of the first row, or null when the table is empty. It still goes through common.ExecuteDataSet, so connection handling and the surrounding try/catch blocks behave as they do now. I make it internal rather than private because the product class needs to call it as Funcoes.PrimeiroValor. Over there, a thin private wrapper turns the null into the existing "Produto não cadastrado." exception, so that message stays in one place. Each caller keeps its own conversion: ToString().Trim() for text and Convert.ToDecimal for codes.

One subtlety is that a null return is not the same as a DBNull cell. If a row exists but the column is null in the database, the helper returns DBNull.Value, not null. The callers then act exactly as before. ToString() on DBNull gives an empty string, and Convert.ToDecimal on DBNull throws, which the existing catch handles. I won't map DBNull to null, because that would quietly change what these methods do. The empty-table case is the only one that maps to null.

The second duplicate is the UPDATE on AG5EQUSO. It sets EQU_DT_FIM = SYSDATE for the branch and user where EQU_DT_FIM IS NULL. I'll move it into a private helper that takes the branch code and system user and returns the affected row count from ExecutaComando. The registration routine calls it and ignores the count, as it ignores the count now. The logoff routine assigns the count to lLinhas and then adds the AG5MONRF update's count, so its total is unchanged. The parameter names, OleDb types and SQL text stay identical. The helper is private because nothing outside this class closes equipment.

Other places still repeat the rows-then-first-cell pattern and could use the new helper. I'll only convert the spots where the behavior is plainly the same. Anything that reads more than one column or loops over rows stays as it is. I also need to check that nothing else in the project already has a member with either helper's name, and that the product class can reach an internal member of Funcoes within the same assembly.

A test should check that the store-type and equipment-code lookups keep their defaults when no row matches, and that a matching row is trimmed or converted as before. The EAN and reference lookups should still throw "Produto não cadastrado." when there is no product. After registration, the user's earlier equipment rows for that branch should carry an end date. Logoff should return the equipment rows closed plus the monitor rows closed. Another user's rows, or rows in another branch, must not be touched.